Saving a phone number on the profile screen fails whenever the number has a space inside it. This includes the number that the screen itself pre-fills, "(809) 555-1234". The user gets a length error and cannot save. Both phone-saving paths should accept numbers written with spaces and reduce them to bare digits, so users are not blocked by formatting.

Today both places that build the phone value remove "(", ")" and "-" and then call Trim. Trim only drops outer blanks, so the space that LoadPerfilInfo puts after the area code survives. "(809) 555-1234" becomes "809 5551234", and the length check then rejects it. The old comment even admits this. The second path, which builds a ChangeEmailPhone, has the same chain and so the same flaw. I'll add removal of spaces to both chains and rewrite the comment to match.

I could strip all non-digits with a regex. That would be wider, but it would also quietly accept letters or "+" in ways the current validation may not expect. Removing spaces alone fixes the reported case with the least change in behaviour. Phone still has to be non-null, since the normalization runs before the empty check. Tabs and other whitespace are still not handled. A test should check that "(809) 555-1234" and "809 555 1234" both come out as "8095551234" in each path.